When the third blue soldier finishes its slide, it switches off the first soldier's sword and leaves its own sword still hurting. Each soldier should disarm only its own sword. Otherwise a sword keeps hurting riders and the king after its slide has ended, and another soldier's sword stops too early.

In BlueSodlier3 the movement coroutine waits moveTime, zeroes the Rigidbody2D velocity, and then sets BlueSword.instance.hurt to false. The class comment and the inline comment both admit this is the first soldier's sword, not one paired with this soldier. So after this soldier's dash, its own sword presumably keeps hurt set and can go on damaging riders and the king. Meanwhile the first soldier's sword is cut off while that soldier may still be moving. The fix is to target BlueSword3.instance, the sword that goes with this soldier, and to update both comments to match.

A similar cross-wiring shows up in RedBow, which bumps BlueArcher's BowSound on hits and should bump RedArcher's. That gets fixed alongside. A test should dash BlueSodlier3 and check that BlueSword3.instance.hurt is false while BlueSword.instance.hurt stays true. It should also fire a red arrow and check that only the red archer's audio plays.